Code that reports or checks a serial command's outcome uses several different "success" members of CommunicationResult: Success, NoError and ReceivedExpectedData. Readers and simulators should all report, and callers should all check, one agreed success value. Otherwise a reply the transport has accepted can be read as a failure.

Today the NVRAM get and set helpers in this file count a response as good only when CommandResult equals CommunicationResult.NoError. Anything else makes them return double.NaN or false. Most simulated ports and reader detection code set or check CommunicationResult.Success, and one port returns ReceivedExpectedData. Whether a check passes therefore depends on which port produced the reply, not on whether the transport worked. The fix is to settle on a single success member, Ok, next to the existing NotOk, and use it everywhere.

Here the two comparisons become Ok, so the null check and the NaN/false fallbacks stay as they are. The simulators, the Series1 responses, detection and the tests all need the same rename. The old members probably have to go so a stale reference fails to compile instead of quietly failing the comparison. A test should show that an NVRAM read against a simulated port returns a value rather than NaN. A command that fails only in its reply text should still report Ok.